Values added to the consistency checksum are silently dropped. The hierarchy's Add only changes a temporary copy and never reaches the innermost open section's stored data, so closing a section folds nothing into AggregateChecksum. Added values should land in the current section and reach the aggregate when it closes. Clearing a pooled record should also reset AggregateChecksum, so a reused record starts from zero for the next frame.

Right now Add reads this.Top, which gives back a Checksum value, and calls Add on that local copy. The comment next to it admits this: the stored section data is written only through DataAt. The value is lost, and OnPopSection's AddToAndReset on DataAt(leaving) folds in an untouched checksum. A fix that looks natural is to write back through Top, but it is a copy and I can't assign through it. Instead I want to write through DataAt, which already serves as the by-reference path in OnPopSection. For that I need the index of the innermost open section. OnPushSection receives entering and OnPopSection receives parent, so I can keep a private mTopIndex. I set it to entering on push and back to parent on pop, after folding the leaving section into the aggregate.

Clear resets the section data but probably leaves AggregateChecksum alone. A pooled record would then carry the previous frame's total, so I also zero it in Clear. I still need to check what mTopIndex holds when Add runs before any push, and whether the base Clear fires pop callbacks. Tests should pin down three things: values added in nested sections change AggregateChecksum after the pops, adding after a pop goes to the parent, and a cleared record starts with AggregateChecksum at zero.